The social end-to-end test covers finding a player, sending a request and seeing the accepted friend in the my-friends tab. It does not cover two everyday flows. The first is answering requests other players send: agreeing to one and declining another. The second is removing an existing friend. A regression in either, such as a wrong acknowledgement sent, a stale request row, or a removed friend still listed, would go unnoticed. Please extend the test so both flows are checked end to end, down to the exact requests sent to the server and the lists redrawn after the server answers.

Right now the test delivers a single MSG_AddTFriends_Notice carrying Bob as a normal friend and clicks Tab0. It reads the labels of the contacts list and checks that entries 1 and 2 are Ann and Bob. Entry 0 is the helper's row. Nothing in the test touches incoming requests, and nothing removes a friend, so those panels and their requests are untested.

For incoming requests I build two negative-type friends, Cid and Dan, and deliver them in one add notice. The add page's apply list should show "Cid" and "Dan" in order. I click btn0 on the first row and btn1 on the second, then check each MSG_AddFriendAckRequest. Field 2 is is_agree, with 1 for agree and 0 for cancel. So the agree request should read "1=<cid id> 2=1". The decline request should show only field 1, probably because a zero value is not written. Pinning that exact string catches a decline that wrongly sends agree, and also a decline that sends nothing. Next I deliver a MSG_RemoveTFriends_Notice of the negative type carrying both ids. The apply list must then be empty. This checks that the client drops the rows once the server answers.

I also want Cid to become a real friend, so the accepted notice now carries both Bob and Cid as normal friends. I reuse the same Cid object so the ids match. Rows sort by friendship weight. Ann's level is the highest, and Cid at level 12 should come before Bob, so the expected order after the helper row is Ann, Cid, Bob. Indexing drawn[1] and drawn[2] would miss a stray extra row. So I compare the whole list after skipping the helper row with Skip(1), which means importing System.Linq. I also keep the contacts Transform in a variable so it can be reused after the removal.

To remove a friend, the test cannot click by row index. The list view probably recycles rows and can hold inactive ones. Instead I search the contacts children for the active row whose l0 label reads "Ann" and click its it1/b1 menu button. That should open UIPlayerMenu from function_menu_panel. Its entry it3 should carry the "del_friend" label. Asserting the label first makes sure the click goes to the removal entry and not some other menu item. Clicking it opens CAffirmPanel, and confirming with b2 should send MSG_RemoveFriendRequest with field 1 set to 4141, Ann's id in this test. A normal-type remove notice for 4141 then has to redraw the contacts list as Cid, Bob.

No production code needs to change for this. The helpers used (Deliver, Click, Open, Request, Shown) already exist in the test support, and only this test method and its using directives change. If any panel path or child name turns out different at run time, that is a finding about the UI, not something to weaken in the assertions.

The test must pin down these points. Both requests must be listed. The agree and decline acknowledgements must be sent exactly as described, and the requests must clear on the server's answer. The sorted order must hold with three friends. The removal must go through the menu and the confirmation. The list must be redrawn without Ann once the server confirms.